The main menu locks up when Record or Settings is reopened while already open, because touch stays blocked. Also, after the scene-switch fade finishes, an invisible overlay object is left behind in the scene. Both should behave cleanly.

Touch is blocked until a panel's open animation ends. When a panel is already active, CoinPanel and PhysicalPanel call EnableTouch at once, but RecordPanel and SettingPanel return without calling it, so the menu stays blocked with nothing left to unblock it. I want every panel to release touch right away when it is already open, and the summary on OnOpenPanel should then say just that. Where the early return lives for those two panels still needs a look. A test should open Record and Settings while all panels are active and assert that touch is not blocked.

The fade's OnComplete calls Destroy(switchImage). That removes only the Image component, so the overlay GameObject stays in the scene. Destroying switchImage.gameObject removes the whole overlay. The null check stays. The same pattern in UiUpdator, EstimateController and AVG_System gets the same fix.